When a coordinate in a polygon ring is moved after construction, the polygon's extent does not update. For example, moving a square's corner still reports the old bounds. Geometries should follow edits to their coordinates so that extents and other derived values stay correct.

The copy path in the coordinate collection's constructor copies references straight into m_items with CopyTo and sets m_size. The comment there says it skips Add, so those coordinates probably never get their property-changed hookup. Edits to them then never reach the owning geometry. Rather than sending the copy through Add, I keep the fast copy and afterwards call AttachedCoordinatePropertyChanged for each of the count items.

The change handler trusts m_lastChangeIndex only when the slot still holds a coordinate equal to the sender. The change flag starts false, so when the cached index is negative or not below Count it is never set by that check. A fresh collection's first edit probably lands there and is lost. Starting the flag as true when the index is out of range treats that case as a real change.

A test should build a square ring, move one vertex's X, and check that GetExtent reflects the new value.